The backup tool no longer builds against the reworked catalog and SQL backup helper libraries. The catalog types now live in a different namespace, the knowledge-base listing call fills its result differently, and the differential backup type has a new name. The tool has to compile again and keep backing up GAM, Storage and every knowledge base as before.

The backup program imports GeneXus.Server.Common.Services.Data for the catalog data. After the GAM and Storage backups it calls storagecataloginteropgetkbs().execute(ref catalogdata), then loops from 1 to catalogdata.Count. For each knowledge base it parses the type string into BackupSqlDBHelper.BackupType. It backs up when the type is Full, or when it is Differential and ExistsPreviousFull finds a full backup in the folder. The catalog types have moved to NormeTra.Common.Catalog, and CatalogInterop is being pointed at the same place through its GxData alias, so I change the using here to match. The KB listing procedure now takes its result as an out parameter, so the call site changes from ref to out. That also means whatever catalogdata held before the call no longer counts. The enum member is now Diff rather than Differential.

The rule for skipping a differential stays the same: with no earlier full backup, the differential is skipped without a message. One thing still needs a look. Enum.TryParse matches on member names, so a configured value of "Differential" probably stops parsing and falls back to the default. The accepted strings need checking. A test should check that a Full always runs, that a Diff runs only once a full backup exists in the folder, and that every catalog entry is still visited.